The networking library's request API now uses FuzzNet names (FuzzNetRequest, fuzznetRequestCompleteCallback, fuzznetError, FuzznetNetworkAccessError, BasicFuzzNetter.Options with networkErrorAsFuzzNetError). The Google Play purchase platform still uses the old SelnoRel names in its receipt-verification code, so it no longer compiles against the library. Update it to the current API so that purchases are handled exactly as they are today.

Right now the Google Play handler base64-encodes the receipt and builds a VerifyGooglePlayReceipt. It attaches a completion callback typed as Action<SelnoRelRequest>. That callback reads req.selnorelError and checks it against SelnorelNetworkAccessError. The request is then sent through GameController's selnoRelter with a BasicSelnoRelter.Options whose networkErrorAsSelnoRelError is true. The library now exposes these under FuzzNet names, and other call sites such as FriendsPage, GiftBoxPage and the mystery box request in GameController are moving to them. This file is one of the places that would break the build. GameController keeps the field name selnoRelter, but its type is now AuthenticatedFuzzNetter. So the Send call through that field stays as written, and only the options type and its flag change.

I'm doing a straight rename and not adding aliases or shim types under the old names. The other call sites use the new names directly, and one vocabulary is easier to follow than two. The rename must not change the logic. The three branches stay in the same order: no error, then the network-access error class, then everything else. Each branch keeps its current calls to FirePurchaseSuccessEvent or FirePurchaseFailureEvent. The network-access check matters most, because it works by type matching. It has to name the library's current error class, FuzznetNetworkAccessError, so errors keep going to the same branch as before. A compile across the project is the first check. After that, a test should confirm that each outcome (a verified receipt, a network-access error and any other error) still reaches the same event as it does today.